Several names in the view-model code mislead readers. The flag that tracks whether an algorithm's elements are selected consistently before a delete is called `vm`, which reads like "view model" in a file full of view models. The predicate that finds the Output panel by its "outWindowView" ContentId is named after a multicast view that has nothing to do with it. Local references to the docking manager are called `va`. I want these renamed so the code says what it means, with no change in behaviour. Misleading names here make the delete check and the panel lookups easy to misread.

In the delete path, the loop over AlgorithmDataSource.AlgoModelList keeps a boolean `vm` for each algorithm. If the first object of el.ObjList is in Selection, the loop walks the middle elements and clears the flag as soon as one of them is not selected. A flag that is still true queues the matching AlgoViewModelList entry in AlgoVMToRemove. A flag that is false shows the "Some algorithm elements not selected" box and returns. If the first object is not selected, the flag is cleared when any middle element is selected. In both branches the flag answers one question: is the selection consistent for this algorithm? The name `vm` hides that and invites confusion with the many real view models nearby. I am renaming it `consistent`. Every test of the flag and every assignment to it keeps exactly the same condition, and the message text stays as it is.

Next, CmMulticastView compares p.ContentId against "outWindowView", and OutWindowShow passes it to PaneShow to locate the Output pane. Its neighbours CmSummaryView, CmPropView and CmMsgView are named after the pane they match, so this one should be CmOutWindowView. I am renaming it rather than adding a new predicate and leaving the old one in place. That keeps one lookup per ContentId and avoids two names for the same check. I still need to search the project for any other callers of CmMulticastView, because OutWindowShow is the only one I know of and a missed reference will not compile.

In the docking visibility properties for Summary, controllersView and Properties, the local `va` holds the DockingManager found through FindName("DockManager"). I am renaming it `dockManager` in each getter and setter. There are several copies, so I will make sure every one is covered and none is left half-renamed within a single accessor.

All of this is renaming only, so the main check is that the project builds and nothing changes at runtime. To confirm, I want to test deleting a fully selected algorithm, deleting a partial selection that should show the stop message, and deleting a selection that takes in a middle element without the first. Opening the Output window should still find or create the pane with ContentId "outWindowView", and toggling the Summary, controllers and Properties panes should show and hide them as before.